The payment-settlement form (FrmPerlunasanFaktur) does not work. Its code uses table names, column names, payment kinds, a date format and a query timeout that the form never defines, so it cannot build. Even once built, loading a payment would fail at once: the connection helper and the results table are declared but never created. The connection also takes credentials in a different form and order from the other forms. The form should build and connect with the same settings as the rest of the application, so settlements can be loaded and saved again.

Right now the form declares cn as a WELTEVIK but never creates it, and DtSX as a DataTable that is also never created. So the first call to cn.F_con in the load routine would dereference Nothing. That call passes Username, Password, NamaDatabase and NamaServer, in that order. The other forms I am fixing, FrmBrowse1 and FrmFaktur, connect with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I will use that same argument list here, so every form takes one shared connection setting and there is no local set of names whose order could drift. The query text also builds on TFK1, FKM0.NoFaktur and, probably, the FK1, FK2 and TP column names, TFK21, CmdTimeOut, JHKURS, PY, DP and DateFormat. None of these exist in the form, so it does not compile.

I will make cn and DtSX instances where they are declared, as FrmSJ and FrmBrowse1 now do, and not create them lazily inside each routine. I will also declare the missing names as constants grouped in small private classes. That keeps expressions like FK1.Kurs and TP.Nilai readable without touching every query. The header table is "bukakecb" and the detail table is "bukakecbdtl". Several FK2 members map to the same column, "Urut", and some names do not obviously match their columns, for example Kurs → "Jumlah". Each mapping needs checking against the real schema before I trust a save. AdaKoneksi goes in as an Integer field because the code refers to it.

A test should open the form and load an existing payment by number, to confirm the connection opens with the shared settings and the header row is found. It should then save a settlement and check that rows land in both tables with dates in yyyy-MM-dd form. The DP and PY kinds should each be exercised.